When a service receives an article from another service (a replayed InstArticle) and the setting "Générer un gencod à chaque création d'article" is on, each size does get a generated gencod, but it is stored as a code of the wrong type. The gencod window (018) and the article lookups read codes of the Gencod type, so the generated gencod stays invisible to them. A received article should end up the same as one created locally: every size gets its own Ean13 code plus a gencod of the Gencod type, so users can see and use it.

In the replication handling for articles, when Operation._Environment.UserParams.Comportement.GenerationGencod is set, the code first queries which sizes of the critmod already have a code of a given type. It then builds InstructionInsert("code", ...) rows with AutoCodeBarres auto-calculations. It does this in three places: the per-size Ean13 code, the gencod generated from Comportement.MaskGencod, and the gencod generated from Generation.MaskGencod. Each time it uses TTypeDeCode.CodeBarres as a type argument to AutoCodeBarres, and for the two gencods also as the inserted "type" field. Because the screens that display gencods read TTypeDeCode.Gencod, the rows are written but never found.

I want the fix to stay narrow, so I am only swapping CodeBarres for Gencod everywhere this path means "gencod". That covers the existence query, so a size that already has a gencod is still skipped. If I changed only the inserts, the query would keep looking for CodeBarres, never see the new rows, and could generate a second gencod on replay. It also covers the type arguments of the three AutoCodeBarres calls, so the counter and check-key logic works on the same type that is stored. The Ean13 stays an Ean13. I am not adding any mapping or conversion in the readers, because the lookups and window 018 already agree on Gencod. The writer is the one that is out of line.

One edge case: databases that already hold CodeBarres rows produced by this path will not match the new existence query. A later replay could therefore add a Gencod next to the old row. Whether old rows need cleaning up still needs a look, but it is outside this fix.

For the test, the service write helper Ecrire has to accept an optional RepEnvironment, since the setting lives on the environment and the daemon's default one has it off. The test seeds a modele, critmod, libtaille and magasin. It turns GenerationGencod on, replays an InstArticle marked TypeInstruction.Replicateur, and checks that the types of the codes attached to that critmod and size come out as exactly "0 1", one Ean13 and one Gencod. That pins down both the type and the fact that there is exactly one of each.